When a category search matches nothing, working out the total page count fails. The service hands back an empty array, and the page-count method then reads its first element. A search with no results should report zero pages instead of throwing.

SearchTotalPages requests page 0 with the same keyword and page size as the current search, stores the result in DataList, and, inside a guard that only checks for null, reads the page total off DataList[0]. Its doc comment already says it expects a non-empty array. SearchCategory probably returns an empty array rather than null when nothing matches. In that case the null check passes and the index read throws. The method's code after that block is not in front of me, so I still need to confirm that the fall-through path returns 0 rather than something else.

The smallest fix is to widen the existing guard to also require DataList.Length > 0. I prefer that to changing the service so it returns null for an empty result, because other callers of SearchCategory may depend on getting an empty array. With the guard widened, the empty case takes the same path as null. I will update the doc comment to say that an empty result gives 0 pages. OnGetSourceData compares against total_pages, and it probably needs a look to make sure 0 behaves sensibly there.

A test should stub SearchCategory to return an empty array and assert that SearchTotalPages returns 0 without throwing. It should also check that the null case still behaves the same, and that a non-empty result still yields the total from the first element.